Across the codebase, the word that should read "Linha" (Portuguese for row or line) appears as "Briridor". This shows up in grid option names such as Quebrar_Briridor_Header and Quebrar_Briridor_Row, in local variable names, in column field names, and in Portuguese comments and summaries. The word means nothing, so the code is harder to read and search. In the bank statement screen, every "Briridor" spelling should become "Linha". Grid behaviour must not change: header wrapping stays on, row wrapping stays off, and the cheque custody lookup works as before.

In this screen there are two GridView_Atributos initialisers, one for the main grid and one for the launches grid. Both set Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false. The cheque deposit handler reads the focused row of gridView_Cheques into a DataRowView named lobjBriridor. That only happens when FocusedRowHandle is 0 or greater. The handler then checks three things: the row is non-null, the table has a GridCol_Custodia_ID column, and that column is not DBNull. If all three hold, it takes both the custody key and GridCol_Pkey. Otherwise it passes Int32.MinValue and an empty string to frmDeposito_Cheques. Nothing in this file is wrong in behaviour. The problem is only the garbled word "Briridor" where "Linha" is meant, and it is used consistently throughout.

The renamed property names belong to ExtGridView.GridView_Atributos, so they have to be renamed in the extension component's definition too. The other callers shown, the à vista and à prazo closing controls and the approval-limit screen, are moving to Quebrar_Linha_Header and Quebrar_Linha_Row as well. This file must follow, or it will stop compiling. I am not adding aliases or obsolete shims for the old names. A nonsense name is not worth keeping, and a single coordinated rename keeps one vocabulary. I still need to search the whole solution for any other GridView_Atributos initialiser, and for "Briridor" in designer files, so nothing is left behind.

The local variable is purely cosmetic, so I will rename it to lobjLinha. The column-name strings here are different. GridCol_Custodia_ID and GridCol_Pkey are data-source field names, and they contain no "Briridor", so they stay exactly as they are. In the sale-closing controls, GridCol_Briridor is a bound field name that is becoming GridCol_Linha. Those designer bindings and any table-building code have to change together with it. That matters in other files, not in this one, but I should confirm no field name here depends on that constant.

A test, or at least a manual check, should pin down that the bank statement grids still wrap header text and do not wrap row text. It should also show that depositing a cheque from a row with a custody ID passes that ID and the cheque key. A row without the custody column, with a DBNull value, or with no focused row should still open the form with Int32.MinValue and an empty key. The main proof is a clean build of the whole solution, because any missed reference to the old property names is a compile error.